The calibration and bump screens no longer agree on how they name the gas test steps. Each view model spells the calibration steps (fresh air, zero, span one, span two) its own way, and a few references to Device and Bumping now resolve ambiguously. As a result, the library does not build cleanly. I want the device-reading screen brought in line with the shared step names and made unambiguous, with its behaviour unchanged. That way the whole gas test flow can be built again and driven end to end from the new screen-level tests.

This view model handles the step where the user taps the detector. It decides whether to show the gas bottle, builds the sensor list and selection map for the current step, logs which action it is about to start, and then moves on to the Bumping view or back to bottle selection. Every decision keys off Globals.CurrentGasTest.IsBump and Globals.CurrentGasTest.CalStep. The code here compares CalStep against ZERO, SPANONE, SPANTWO and FRESHAIR. Neighbouring view models use other spellings: one uses spanSteps, zero and spanTest, and another uses CalibrationZero and CalibrationFreshAir. Those neighbours are moving to FreshAir, Zero, Span1 and Span2, so this file has to follow or it stops compiling.

I am renaming the members in place rather than adding aliases to the enum. Aliases would keep three vocabularies alive for the same four steps. That is exactly the drift that caused this, and the other view models are already moving to one set of names. The logic stays the same at every site. ShowGasBottle is still true for a bump or for the zero and span steps. In BuildSensorList, a bump or either span still enables every sensor, and in the log branch they still share the span/bump message. Zero still disables sensors whose definition has NeedsZeroGas false, and fresh air disables those with it true. The Snapshot0 shortcut is still skipped for bumps and the fresh air step. The step names are the only thing that changes.

Two references are now ambiguous. Device.StartTimer clashes with another Device type that appears to be in scope; another view model in this folder is getting the same treatment and a new using of Compliance.ViewModels. So I am fully qualifying it as Xamarin.Forms.Device.StartTimer. The timer still fires once after one second and returns false. GetView<Bumping>() probably now collides with a same-named type elsewhere, so it becomes Views.CalAndBump.Bumping, matching how the sibling code already names GasTest and SelectGasBottle. Qualifying at the call site keeps the fix local and avoids reshuffling usings that other code may rely on.

The Back command compares AccessLevel against PasswordUses.CanCal, and that member no longer lines up with the password levels in use. I am comparing against PasswordUses.Factory instead. As a result, a Factory user goes home and everyone else goes back to SelectGasBottle. The comment above it still talks about users who can only calibrate. That comment and the intended level need a look so that the two say the same thing, and the Back behaviour should be confirmed for each access level before I rely on it.

Some edge cases need care. When IsBump is true, CalStep is ignored everywhere, so a stale CalStep left from a calibration must not change bump behaviour. The log's final else branch is reached by any step that is not a bump, zero or span, so it is labelled fresh air by elimination. IsSensorSelected is set even when a sensor is disabled in the zero and fresh air branch. I am leaving that as is, but a test should make it visible.

The new screen-level tests load each view into a page container and use a detector with an O₂ sensor and a CO₂ sensor. They should pin down several things. For each step, the right sensors are selected and disabled according to NeedsZeroGas. ShowGasBottle is true for bump, zero and the spans, and false for fresh air. A successful read with a selected sensor lands on the Bumping view. With no sensor selected, the read raises the alert and returns to SelectGasBottle. Back takes each access level to the expected place.